The second quest level, "quest_1_2", is registered with an empty scene, so loading it produces nothing to play. It should become the concrete mixer truck puzzle. Four truck pieces are dragged into place, then a firework plays, followed by concrete and a camera movie, and the game returns to the title screen. Right now that whole level is missing.

The scene registry maps "quest_1_2" to an empty lambda, while "quest_1_1" builds the excavator puzzle. I am modelling the mixer truck on that scene. It uses the same Puzzle helper with four pieces, MT_1 to MT_4, plus a concrete_mixer renderer, a ConcreteParticle effect, and a MovieCameraNode that carries an Animator and an Animation. A Gamemanager holding Gamemanager_2 drives the ending. Reusing the helpers keeps both quests built the same way, so I don't need a one-off builder. Gamemanager_2's timing still needs a look to confirm it matches what the test expects.

The test should pin down the whole sequence. After all four pieces are dragged to their targets, the background is hidden, the firework is active and the concrete is not. After 5.5 seconds the firework is off, the concrete is on, and the node is playing "MTAnimation". After 9.5 more seconds the level is still quest_1_2. One second after that it is Title.